The first time the weather panel opens, it does not work: its enable handling reads the weather toggles before they have been looked up. The panel should be usable and show the right toggle state from the very first open, not only on later ones.

Right now the toggles array is filled in Start by searching for "WeatherSettingsPanel" and collecting its Toggle children. Unity runs Awake, then OnEnable, then Start, so on the first activation OnEnable runs while toggles is still null. OnEnable probably reads toggles, so that first open most likely throws or skips its sync. Later opens work only because Start has run by then. Awake already sets up dayTimePanel and nightTimePanel, so the lookup belongs there. I'll move the search and the GetComponentsInChildren call into Awake. I'll leave the listener wiring in Start, with the note that toggle 2 drives WeatherEvents[2] and toggle 3 drives WeatherEvents[1].

A null guard in OnEnable would stop any exception but would skip the first sync, so moving the lookup is the better fix. The toggle order still follows the hierarchy. GetComponentsInChildren leaves out inactive toggles just as it did in Start, so the indices do not change. A test should enable the panel for the first time and check that nothing throws and the toggles show the current weather state. It should also check that toggles 0 to 3 still start the same events.